A document that was already built elsewhere, for example one read from a Word file or imported, cannot be attached to a procurement project through the builder. Callers must reach into the project's document list themselves. Adding a ready-made document or price list to a project should go through the builder, so subclasses can override it.

Right now CreateInProject_DocumentOrPriceList calls CreateDocumentOrPriceList and then appends the result straight to aProject.DocumentsAndPriceLists.ListData. That append is the only way the builder puts a document into a project, and it is bundled with creation. Code that gets a PTDocumentModel from another source has no virtual hook for attaching it. So it either touches ListData directly or skips whatever a derived builder would do. I could make callers go through the create method, but that always builds a fresh document.

I'll split the append into its own public virtual method that takes the project by ref, matching the builder's other AddToProject_ methods. The create-in-project method will then call it, so the current behaviour stays the same. The method adds blindly, with no duplicate or null check, just as today. Call sites that append to ListData directly probably need a look so they can use it. A test should check that creating in a project still adds exactly one entry, and that adding an existing document puts that same instance in the list.